Some local variable names in the NEO module's data-transfer code are misleading, for example `setsIndexes`, which holds whole set records rather than indexes, and `row2`, which is a column slice. Rename them so each says what it holds. Behaviour must not change: the same data reaches the same orders and the results stay the same.

In this file, the row-splitting loop copies `count` values from `row`, starting at `start`, into a list called `row2`, then adds that list to `items`. The name suggests a second row, but it is a slice of the first one, so I'm calling it `slice`. Further down, `setsIndexes` holds the records whose type field is boxed integer 1, found with `FindAll`, and those same records are passed to `base.Get` with the `ZESTAWTABLE` read order. They are records, not indexes, so `setRecords` fits better. The existing comments already describe this behaviour correctly and can stay.

This is a pure rename. The `1.Equals` check, the count guard that skips the request when there are no sets, and the slicing arithmetic all stay as they are. The sibling NEO files need the same kind of cleanup, such as the `rigths` spelling and the `temp`/`tempInt` names, so I'm doing those alongside. The only check needed is that everything compiles and that existing send and read tests still produce the same lists.